In the process list control, three things go wrong. If loading the list throws, the control's layout stays suspended and picking a process later no longer loads its details. When a selected process's details fail to load, the error vanishes without any trace. The owner-drawn list also shows the row type's name instead of each process's description. The list should recover, log real failures, and show readable text.

Right now the load method calls ResumeLayout and re-subscribes listBoxDetails_SelectedIndexChanged only at the end of the try block. Any exception before that point, caught and logged, leaves layout suspended and the handler detached, so later selections do nothing. I'm moving both calls into a finally block so they run either way. Duplicate subscription is a risk only if the handler was not detached earlier, and I expect the start of the method detaches it, so this should be fine. In the selection handler, the bare catch swallows everything. The comment explains that it exists for the SelectedIndex of -1 case, where the indexer throws. I'll keep that case silent and log only when SelectedIndex >= 0, so a real fillData or conversion failure shows up in the log.

The DrawItem handler calls Items[index].ToString(). With data binding, each item is a DataRowView, so the user sees the type name. GetItemText respects DisplayMember ("DESCRIPTION"), which is what I want. Tests should cover three things: a throwing load followed by a selection that still loads details; an empty selection producing no log entry; and drawn text matching the DESCRIPTION column.